The emailed password-recovery link takes its host from whatever Host header the request carried, so a request sent under another host name mails out a link to that host. The link should always point to the site's own configured address.

The recovery test only checks that the mail contains some http link with a code parameter. It sends the site's normal Host, so it passes whether the server builds the link from the request URL or from configuration. To pin the fix, I set the browser's default Host header to a foreign name before requesting the page. Then I require the link to begin with Browser.Root followed by "/PasswordRecovery.aspx?code=", which is probably what SiteUrl holds in the test setup. Because the page is fetched with no query string, this also fixes "?" as the separator, which the regex alone would not.

The override stays on the browser for the rest of the test. Following the link and logging in must still work under that Host, which the later steps already cover.